The login dialog shows the proxy address, port, user and password saved in the config, but it does not use them. The login connection ignores the saved proxy unless the user re-enters it, so login fails behind a proxy. A saved proxy should take effect as soon as the dialog loads it.

Right now the form's setup reads ProxyAddress, ProxyPort, ProxyUser and ProxyPasswd from the "main" section through IniConfig.ReadIniData. It puts them into the Ui_Proxy* text boxes and stops there. Common.mProxySettings keeps whatever it had before, so the saved values only show up on screen. The simplest fix is to call Common.mProxySettings.Init with the values right after they are read, while the form is still being built. That way the proxy is in force before any login is tried. I don't want to depend on some later event for this.

I will only apply the values when the address is non-empty and the port parses as an int through int.TryParse. If the config is missing or the port is malformed, mProxySettings stays as it was and nothing throws. The test should write a proxy address and port into the config and construct LoginForm. It should then check that Common.mProxySettings.ProxyAdress equals the saved address before the form is ever shown.